The calendar-type input box fails whenever it is opened without a minimum or maximum date, because the date picker rejects the fallback range it is given. It should open normally and allow any date the picker supports when no bounds are passed.

In frmInputBox, the Calendar case shows the DateTimePicker `dt` and sets its range. If `min` or `max` is missing or is not a date, the code falls back to DateTime.MinValue and DateTime.MaxValue. A WinForms DateTimePicker does not accept those values for MinDate and MaxDate; its range is narrower. So the assignment throws, and the dialog breaks in the most common case, where the caller passes no bounds. The picker exposes its own limits as DateTimePicker.MinimumDateTime and MaximumDateTime. Using those as the fallbacks is the direct fix. Clamping or wrapping the assignment in a try block would only hide the cause.

When `min` and `max` are valid dates, they are still applied as before. I am leaving the later `dt.Value` assignment as it is. A test should open the calendar box with no bounds, check that it does not throw, and check that the range equals the picker's own limits. It should also confirm that bounds passed by the caller are still applied.